When a doctor picks an item for an inpatient order, the cost row gets filled in from the selected row. That selected row now comes in a different shape, with different field names: the order item name and code, the retail price, the measure unit and its name, the order type name, the cost category, the finance type, the receiving department, the instruction, spec, dosage form and meter factor. The fill-in routine still reads the old names, so selecting an item no longer fills the cost row. It needs to read the new shape so that item, price, unit and category details carry over as they did before.

Today the routine takes the current FareInfoRow and returns early if it or rowData is null. Otherwise it copies across the name, the code, a price rounded to one decimal place through a "0.0" format, a unit id parsed with long.Parse, the unit name, the fare type, cost category and finance code, and the receiving department, but only when that value is not DBNull. For drugs, meaning Flag == 0, it also sets MeasureUnit, either straight from the measuring unit or through the JiLiangUtilDatas lookup, and then sets Spec, Jx and DictMeterFactor. It reads rowData through members such as Name, HisCode, Price, JiliangId, MeasuringUnit, InvoicingTypeName/Id, FinancialCode, JiLiangUtil and UnitRatio. The rows now carry yzName, yzCode, retailPrice, measureUnit, measureUnitName, yzTypeName, costCateGoryId, caiWuType, receiveDeptId, instruction, spec, jx and dictMeterFactor, so the old member names no longer line up with the data.

I'm keeping the mapping logic exactly as it is and swapping only the source names, pair by pair. The one-decimal rounding stays, and so does long.Parse on the unit id. The DBNull guard on the receiving department stays. The drug-only branch and the default factor of 1 passed to NumberUtil.ToDecimal also stay. FareType still comes from the cost category id cast to int, now costCateGoryId, and GetYbMatchItemByCode now takes yzCode. I could add a translation layer that maps new rows back to the old names, but that only hides the change and doubles the field list to maintain. Renaming in place keeps one source of truth. The comments that mention JiliangId and JiLiangUtil need the new names too, or they will mislead the next reader.

Some edge cases carry over unchanged, and I should keep them in mind. measureUnit still has to be numeric text, or long.Parse throws. instruction is now the key into JiLiangUtilDatas, so a value missing from that dictionary throws KeyNotFoundException, the same as before. That only holds if instruction really carries the same codes the old field did, and I should check that. retailPrice has to stay a numeric type that supports ToString("0.0"). costCateGoryId has to stay castable to int.

Elsewhere, the type behind rowData probably changes, and so does whatever query or binding fills it. That lives in other files. I should also look for other callers in this area that still read the old member names.

A test should build a row with the new fields and check each mapped value on the cost row: the price rounded to one decimal place, for example 12.34 becoming 12.3, the parsed UnitId, and FareType equal to the category id. It should check that a DBNull receiveDeptId leaves the existing department untouched. For a drug row, it should check that a blank instruction falls back to measureUnitName, that a filled instruction resolves through the lookup, and that DictMeterFactor defaults to 1.